A test for the negative-events form exercises Set Provider Code on a newly added row. It puts the grid's current cell on row 0 before adding. So the action may target an existing row rather than the one the user is editing. The test should mirror what a user does: fill in the new row, click into it, then set the provider code.

Right now the test shows the form and sets the grid's CurrentCell to Rows(0).Cells(5) before clicking BindingNavigatorAddNewItem. The comment justifies this by saying the form's Activated puts the focus in the grid. Then it fills ProviderSubjectNo and EventDetail on the binding source's Current row, presses SetProvCodeToolStripButton, and saves. Setting the current cell on row 0 moves the grid's selection, and probably the binding source's position, away from the new row. Set Provider Code may then act on whichever row the grid reports as current, and that can be row 0, not the row we just filled.

I will drop the pre-add positioning. After the fields are set, I will point CurrentCell at the row at Lanlafen_negaeventsBindingSource.Position, column 5. That row is the new one, and it is where a user clicks before pressing the button. Using Position instead of a fixed index keeps the test right however many rows the fixture loads. I will replace the comment to describe the click-into-new-row step. The assertions after saving should still check that the saved row carries both the provider code and ZTH8-SAVED.